When the overtime reset fails partway, it logs an error and stops, but the blackout screen shown at the start of the reset stays up. This happens when there is no SaveManager, when saving is blocked, or when the ending save can't be read, decoded or written. The host and every connected client are left staring at a black screen with no way to continue. A failed reset should lift the blackout for everyone, so players can keep playing in the state they were already in.

ServerResetRoutine sets _resetting before its first yield, and the blackout is presumably already up by the time it runs. It then has several early exits. One is a missing SaveManager. Another is a non-empty SaveBlockedReason. The rest are a read error on the ending save, an exception while decoding it, decoded data that comes back null, and an exception while writing the overtime save. Each exit logs, clears _resetting and yields break. None of them sends the wake that a successful reset eventually sends, so whatever OvertimeWakeMessage and EndUi.Wake normally undo never gets undone on failure.

I want one small helper that does the wake the same way for every exit, and a call to it on each abort path before _resetting is cleared. When NetworkServer.active, it sends OvertimeWakeMessage to ready clients with SendToReady. When NetworkClient.active, it also calls EndUi.Wake locally, because the host is a client too and may not get its own message in the same way. A single shared exit in something like a finally block would be tidier, but yield break inside a coroutine makes that awkward. A finally would also run on success, where the wake is probably sent at a later, deliberate point, so I'd risk waking too early. Explicit calls on each abort keep the success path untouched.

I should check two edge cases. A dedicated server has no active client, and a pure client never runs this routine. Sending a wake when nothing is dark should do no harm, but I need to confirm EndUi.Wake tolerates that. A test should force each failure, for example by blocking saves or corrupting the ending save. It should then assert that the host and a remote client both leave the blackout and that a later reset can still start.